When a location is exported, the assets it uses are left out, so the exported location file does not carry the files it depends on. Exporting a location should pack the files of each asset it uses, taken from the open project's Assets folder.

At present this serialization helper can build game objects from a location's file, but it has no way to put the location's assets into the exported archive. The location's zip now carries an AssetExportList, which is a JSON list of asset ids. I need a routine that takes that list and the open ZipArchive and copies each asset's files in. For each id I combine ProjectManager.CurrentProject.AssetPath with the id. If that folder does not exist, I skip it rather than throw, because a stale id should not abort the whole export. I walk the folder recursively and store every file under "assetId/relative path". Backslashes become forward slashes so entry names stay portable across platforms.

Nearby, export cleanup changes so that the export path is treated as a folder, deleted recursively, because it now holds content. Tests should check three things: nested files keep their relative paths inside the archive, entries use forward slashes, and a missing asset folder is skipped quietly.